The app test fixture cannot yet drive the content parts of the app: videos, resources, baby-save stories, partners, questions and feedback. Tests need to reach those pages the way a user does, through the side menu. They also need to check what the device actions do (opening a link, dialing a number, sharing) without a real device. Today the home page is reported ready before it has finished loading. Some pages' view models are not found at all. That makes content tests flaky or impossible. The fixture should support these tests reliably.

Today Home waits until the current page is a LandingPage or a MovementStrengthDialogPage. It accepts the LandingPage as soon as it appears, even if its view model is still loading. Anything a test does next, such as opening the side menu, can then race the page's own loading. I want to wait until the LandingPageViewModel's CurrentState is LayoutState.None, which needs the Xamarin.CommunityToolkit views namespace. The movement-strength dialog branch and its close stay as they are. ShownModel returns the page's BindingContext or else the ContentPage content's BindingContext. Some content pages probably wrap their real view in a Grid, for example alongside a state overlay, so neither of those is set. I fall back to the Grid's last child's BindingContext, keeping the two earlier lookups first so pages that already work are unaffected.

To reach content pages, I add a helper that opens the master-detail menu and selects the entry by title. Titles are translated, so I resolve the TranslationService and translate the key. That keeps tests working when Settings.Language is "es" and not only "en". I do not invoke a navigation service directly, because going through IsPresented and SelectedMenuItem exercises the same path the user takes. Single will fail loudly if a title is missing or duplicated, which is what I want.

Device actions in the test environment probably write lines like "[Launcher] open …" or "[PhoneDialer] dial …" to the console. So I capture Console.Out around an Act call and restore it in a finally block, so a throwing action cannot leave the writer redirected. An action that writes nothing yields an empty string. Tests should check that a link opens the served URL, that a call-only resource dials and its open command writes nothing, and that pages are checked only after leaving the Loading state.